The helpers on CRj.LogicExtensions have opaque names such as agYZ, hgYQ, pgY1 and PgYP. Call sites cannot be read or checked without looking up each body. Callers should be able to tell from the name alone what each helper returns.

In this file the selection is mapped through RjfS into FRF.sR1 objects. The result is passed to CRj.LogicExtensions.agYZ and the output is stored as a q9n.i9x named objects. Here this helper appears only as agYZ, so the call says nothing about what it does. Because it yields an i9x from a sequence, it acts as a "make this a set" conversion, and AsSet describes that. This is a rename only. The arguments, the Select through RjfS and the destination-diagram lookup after it stay exactly as they are.

The same renaming runs across the whole LogicExtensions class, for example LayerOutlines, ExceptObjects, Among, PerDiagram, InHitOrder, TopLevel and InLayer. Every caller of each helper has to move together with it, or the build breaks. I still need to search the whole project for leftover uses of the old names, including reflection or string lookups, if there are any. Behaviour should not change, so the existing tests should pass unchanged. A clean compile is the main check.